The Ireland matter edit work item still registers and looks up the matter edit view under the old "BD.SmartClient.BusinessCore.Views.IMatterEditView" key. The rest of the client is moving to LANBEREX-prefixed names for smart part ids, report URIs, event topics and distribution keys. This screen should follow the same naming, so lookups by the interface-name key keep matching. It also carries an unused LANBEREX using directive that should go.

Today the work item creates the view with SmartParts.AddNew<MatterEditView> under the "BD.SmartClient.BusinessCore.Views.IMatterEditView" id. Later, when setting up the details workspace, it fetches the same view with SmartParts.Get under that id to set saveNewBarButton.Visibility to BarItemVisibility.Never. These two literals must match exactly, or Get probably returns null and the button line throws. The other client modules are renaming the same key, along with the cover view id, the FileCoverSheet report URI, the MatterCommitted event topic and the DistributionArgs keys, from the "BD." prefix to "LANBEREX.". This file only needs its two view-id strings changed in step with that. A shared constant would be tidier, but the code everywhere uses inline string keys, so I keep the same form and change both occurrences together. The using for LANBEREX.SmartClient.BusinessCore.BusinessEntities looks unused here, so I drop it, though the build still needs to confirm that.

Anything else that looks up the matter edit view by the old key would break silently. That needs a search across the project for remaining "BD.SmartClient" literals, including in the files not yet covered. A test should open a matter in the Ireland edit work item and check two things: the view resolves through Get by the new key, and the save-new button ends up hidden for both new and existing matters.